The private helper that builds the list of all available currencies is misspelled as "Avaliable", both in its own name and where the lazy field uses it. The misspelling makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

The class holds several lazily built lists. AllAvailableCurrencies is a Lazy<List<CurrencyOrder>> whose factory is the private static method GetAvaliableCurrencies, and that method just returns GetCurrencyList(false). The field name is already spelled correctly, but the method it points to is not. A search for "Available" misses the method, and the mismatch invites copy-paste typos. I rename the method to GetAvailableCurrencies and update the method-group reference in the Lazy constructor so the two stay in step.

The method is private static, so the only caller I expect is that initializer. I'll still run a quick search of the project for the old spelling to be sure. Nothing changes at runtime, since the Lazy still defers the GetCurrencyList(false) call until first use. No new test is needed: a successful build confirms the reference, and any existing tests that read the available-currency list should still pass. This sits with the other spelling and naming cleanups in nearby Ciiva code.